In the target-collect code, the local that holds the mapped image name is called temp_string. It is compared against "Bowling_Pin", "Colored_Bowling_Pin", "Beach_Ball" and "LaunchPad_2" and passed into the tween, so the name hides what it actually holds. The first of the two setup routines also declares a scale local that is read from the target's _default_scale but never used. This is part of a wider pass to give vague locals descriptive names across the game code. Behaviour must stay exactly the same, since these routines drive target animations and special-item effects.

Both setup routines in this class work the same way. Each looks up GamePlay.Instance._image_mapping_data for the target at position and pulls out image_name and texture_index. If the target's Matrix_value is between 1 and 5 inclusive, it reads the same two values again. It then builds scale_val from the mapping's scale and creates a tween whose last argument is that string. The string decides a lot. Bowling pins get a zero scale_val and a different final argument to UpdateTween. In the second routine, when the target is not in a merge, "Beach_Ball" spawns a SuperNova_Particle_Effect and "LaunchPad_2" sets deleteObject to false. Because the same value is used for all of that, the name temp_string undersells it.

I am renaming it to image_name, which matches the mapping field it comes from. In the first routine there is also float _scale, taken from _list_of_target[position]._default_scale and never read afterwards. That routine sets tweenObject._final_scale to 0, so the local does nothing and I can drop it. The second routine is different: it sets _final_scale to _scale, so it still needs its own _scale declaration, and I leave that alone. Before deleting the local in the first routine I will scan the rest of its body to make sure nothing further down reads _scale. The compiler will also tell me if something does.

I considered a bigger cleanup at the same time. The Matrix_value branch reassigns exactly what was already read, and the long GamePlay.Instance._image_mapping_data[...] chain is repeated many times and could be hoisted into one local. I am choosing not to do that here. The other files in this pass are pure renames too: buffer becomes element, creator becomes color, color_collect_item becomes target_index, index becomes delay where it is really a delay, and temp_code becomes power_code. Keeping this file to renames plus the dead local keeps the review easy to check and clearly free of behaviour change. Removing the redundant branch can be its own change.

The risks are small but real. Every use of the old name inside each method has to be updated: the tween construction, the bowling pin checks, and the Beach_Ball and LaunchPad_2 branches. A missed one would fail to compile, so it would not go unnoticed. I also need to check that image_name does not clash with a field or another local in either method. A new local named image_name would shadow any member of the same name, and the field access .image_name on the mapping data is a member access, so it is unaffected. The string literals being compared must stay exactly as they are.

Nothing outside these two methods refers to these locals, so no callers need to change. The related renames in the other collect and blast files are independent of this one, and each file compiles on its own.

Since nothing should behave differently, a test should pin down existing behaviour. For a bowling pin target, the tween should start with scale_val at zero and UpdateTween should get 3 as its last argument. A Beach_Ball target outside a merge should still add a supernova particle effect. A LaunchPad_2 target should still leave deleteObject false. The first routine's tween should still end with _final_scale of 0.